Several identifiers in the DalsaNex code are cryptic abbreviations, such as the field `thitoinh` behind the inheritance map property. These names make the code hard to read and maintain. They should be renamed to descriptive names, and behavior must not change.

The private field `thitoinh` holds a `Dictionary<string, string>`. A property wraps it. Its getter creates the dictionary lazily when the field is null, so it never returns null. Its setter assigns only when the new value differs from the current one. The name does not say what the field holds. It is probably "things to inherit", so `thingsToInheritMap` says that clearly and matches the property's purpose. This is a pure rename. The getter's null check, the lazy creation and the setter's inequality check all stay as they are. The field is private, so nothing outside this class can refer to it.

The same cleanup belongs in the other files that use similar abbreviations: `lisronin` becomes `relationsByAncestor`, and the loop variable `succe` becomes `success`. Behavior does not change, so no new test is needed. The existing tests for inheritance loading and transfer should still pass.